In the Max remoting wrappers, property accessors run on whatever thread calls them. They read or write the wrapped object directly, while the wrapper's methods hand their work to the owning thread. A background thread that reads or sets a property such as `Tag` on a value wrapper, `Next`, `Prev` or the flag bytes on a collectable wrapper, or `Locals`, `Version` or `Ref` on plugin wrappers touches the 3ds Max object off its owning thread. Every wrapped property getter and setter should behave like the methods: run on the owning thread when called from elsewhere, and run in place otherwise.

Today each explicit interface property on these wrappers goes straight to `Impl`. Getters for reference-typed members build a new wrapper, such as `RValueMetaClass`, `RCollectable` or `RValue`, around the inner value and pass along `__Sync`. Getters for plain values like `Flags`, `Flags2` (byte) and `Flags3` (short) return the inner value as is. Setters cast the incoming value to the matching R-wrapper, take its `Implementation` and assign it. None of this checks the thread. The comments next to several of these properties state it outright: "runs on the caller's thread", "does not marshal". The methods on the same classes are set up differently. They have private handler delegate types such as `IsKindOfHandlerAutodesk_Max_IValue` and `CollectHandlerAutodesk_Max_ICollectable`, which I expect are there to marshal the call. So a single wrapper object is only half thread-aware, and property access from a worker thread can reach the Max object on the wrong thread.

My fix is to put a guard at the top of every accessor. If `InvokeRequired` is true, the getter calls `Invoke` with a `System.Func<T>` that reads the same property again through the interface cast, then casts the result back to the property type. The setter calls `Invoke` with a `System.Action` that assigns the value through the interface, then returns. On the owning thread `InvokeRequired` is false, so the existing body runs unchanged. I think `InvokeRequired` and `Invoke` come from the base wrapper and use `__Sync`, but I should confirm that.

I could declare a named delegate type for each property, like the method handlers do. That would add two types per property across many generated classes. The framework `Func` and `Action` cover every signature. Having the lambda re-enter the property also keeps a single real code path: the wrapping, the cast and the `Implementation` access all happen once, on the owning thread. It also means the new wrapper is created with the same `__Sync` as before.

Edge cases follow. For value types, `Invoke` probably returns an object, so `(byte)` and `(short)` unbox it. Because the lambda's result type matches exactly, this should succeed. Setters still require the exact R-wrapper type. A null or a foreign `IValueMetaClass` still fails in the cast or the member access, but now the failure happens on the owning thread and reaches the caller through `Invoke`. Whether it arrives wrapped in another exception type depends on the `Invoke` implementation, and I need to check that. One plugin wrapper's `Ref` setter already passes null through as null. That check now runs inside the marshalled call, so its behaviour should stay the same. Getters still build a wrapper even when the inner value is null, and I am not changing that. One more concern: if the owning thread is blocked waiting on the caller, `Invoke` will deadlock. That is the same risk the methods already carry.

The same treatment has to reach every wrapper class with properties. That includes the value, collectable and MS plugin variants such as `RMSPluginSimpleManipulator`, where `Locals`, `Flags_`, `Version`, `Ref`, `Pblocks` and `Iload` follow the same pattern. The comments that say these accessors run on the caller's thread and do not marshal will be wrong afterwards, so they need a rewrite.

Tests should check several things. A property read or write from a foreign thread must execute on the owning thread. Calls made on the owning thread must not go through `Invoke`. Byte and short values must round-trip unchanged across the marshal. Getters must still return wrappers that share the same sync object. Setting a non-R-wrapper or null must still fail, and the test should note the resulting exception type seen by the caller.